The local variable names in FootManager are hard to read. The two foot-creation methods call the new object `gameObject`, which looks like the inherited MonoBehaviour property of the same name. The colour curves in the animation setup are called `curve`, `curve2`, `curve3` and `curve4`, so you cannot tell which channel each one drives. The same generic naming appears across the monster and movement scripts. Locals should be named for what they hold, so the code reads clearly and the shadowing confusion goes away. Behaviour must stay exactly the same: same positions, parenting, components and animation clip.

Today `CreateLeftFoot` and `CreateRightFoot` instantiate the relevant prefab at a far-off position. They parent it to this transform, zero its local rotation and set its local position from `leftFootPosition` or `rightFootPosition`. They then add the fade animation, reparent the object to `MoveMap.Instance.transform`, attach a `Foot` component and return it. Throughout, the local is named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so a reader has to check each `gameObject.transform` to see whether it means the new foot or the manager itself. Here every use refers to the local, but that is exactly the kind of thing that invites a mistake later.

`AddAnimationToFoot` builds four linear curves over `footAnimationTime`. Red, green and blue each go from the material's current `_Color` channel value back to that same value. Alpha goes from the current alpha to zero, so the clip is a fade-out. The curves are named `curve` through `curve4`. Only the property strings passed to `SetCurve` ("_Color.r" and so on) tell you which is which. Matching each curve to its channel means counting positions.

The fix is a pure rename. The instantiated object becomes `foot`, which also matches the parameter name `AddAnimationToFoot` already uses. The curves become `redCurve`, `greenCurve`, `blueCurve` and `alphaCurve`. I also considered merging the two near-identical create methods into one that takes the prefab and the position. That is a real improvement, but it changes structure and makes the rename harder to review. I'll keep this pass to naming only, so every statement keeps the same order and arguments. I also won't cache `foot.renderer.material.GetColor("_Color")` in a local, even though it is read repeatedly. Accessing `renderer.material` probably creates a per-instance material copy on first access. Leaving the calls exactly as they are avoids any question about that.

One edge case matters for `foot`: `foot` must not collide with another name in scope. It appears only as the parameter of `AddAnimationToFoot`, and that is a different method from the create methods, so there is no conflict. After the rename, `base.transform` and the prefab fields are still read from the manager exactly as before. The `AddComponent<Foot>()` call refers to the type, not the variable, so a local named `foot` alongside the type `Foot` is fine in C#.

The same cleanup applies to the other scripts. In MonsterWindow, `objectInfoForPrefabId` becomes `weaponInfo`, and the two instantiated views become `monsterView` and `weaponView`. In MonsterGenerator, `current`, `num`, `name`, `original` and `gameObject` become `monster`, `index`, `count`, `lineIndex`, `prefabPath`, `monsterPrefab` and `lineInstance`, depending on role. In NPCCharacter the window instance becomes `monsterWindow`, and in MoveAlongLine the lerped point becomes `linePosition`. In a couple of places I also drop something with no effect. In MonsterWindow a temporary `text` is assigned straight to `description.Text`. In MoveAlongLine a `(float)` cast on `ViewIndex` is dropped. That is behaviour-neutral only if `ViewIndex` is an integer type that still promotes to float in that multiplication, which I should confirm.

There is no logic to test here, so checking behaviour is enough. The project should compile. Each foot should still end up parented under `MoveMap.Instance` with a `Foot` component and a world position matching its configured offset from the manager. Its "Step" clip should still keep RGB constant and fade alpha to zero over `footAnimationTime`. A quick play-through that spawns footsteps and monsters, and opens a monster window, should look identical to before.